When the region of interest does not start at the image's top-left corner, the gray-value profile is computed from the wrong pixels. It is shifted away from the selected area and can read past the locked image data. In the centre-row evaluation modes, ROIs fewer than three rows tall also misbehave. The profile should always come from exactly the selected region, whatever its position and height.

The comment above the pointer setup says Scan0 already points at the ROI's top-left pixel. Even so, scanptr adds roi.Left, and that offset counts in int words, not pixels. The default yStart is roi.Top, which is then multiplied by stride. So a ROI away from the origin is offset twice: once by the lock and again here. That shifts the scan right and down, and for ROIs near the right or bottom edge it probably runs outside the locked buffer. The fix is to treat everything as relative to the ROI. yStart defaults to 0, and the pointer gets only the row offset. Re-locking the whole bitmap and keeping absolute offsets would also work, but the pointer math already assumes ROI-relative data.

The centre modes already compute yStart relative to the ROI, but with a fixed length of 3. For a height of 1, (Bottom - Top) / 2 - 1 is -1, and for heights 1 or 2 three rows exceed the ROI. So I clamp yStart at 0 and yLength to roi.Height. The averaging or median code that consumes these rows probably needs a check that it copes with fewer than three. Tests should use a ROI offset from the origin, with a known pattern, and check the row and column results. They should also cover centre modes with ROI heights 1, 2 and 3.